Nothing checks that a cue's cooldown silences only that cue. A shrine-failure line repeated inside its cooldown should stay quiet while a different cue, like opening a chest, still speaks, and the shrine line should return once its cooldown ends.

The comment I'm writing states my assumption: at frequency 3 the shrine line's 30 s cooldown becomes 10 s. If the cooldown were global, or keyed wrongly, the chest line would be blocked, or the second shrine failure would slip through. I start with Awake("3"). I run a short move and wait first, probably so Rei is settled before chat is cleared. Then I fire shrinefail, wait 6 s, fire shrinefail and interact chest together, wait another 6 s, and fire shrinefail again. That last one lands 12 s after the first spoken line, past the 10 s window.

The test should check that exactly three lines are spoken, in this order. First comes "That's no good...". Second is any text from ReiLines.ByCue for ReiCue.Chest, since the chest line is picked from a pool. Third is "That's no good..." again. I pull the spoken text out of the italic tags in Chat.lines, and I reset in a finally with Defaults(host) so frequency 3 doesn't leak into other tests.